The arena (asynchronous PvP) feature cannot be used from the UI. Its screen never opens, the pop-up for choosing a team leader never appears, and the arena's controls cannot reach the async-PvP bridge they depend on. The rest of the arena and team-selection code is in place, but the UI root does not know about these pieces. We want the arena screen to open as a menu, like the other main screens. The team-leader picker should open as a pop-up on the pop-up stack. The async-PvP bridge should be available wherever other bridges are looked up, so the arena can load and save loadouts.

The UI root builds everything from fixed tables. One method creates one instance of each bridge and stores it in BridgesByType, keyed by the bridge's type: the gameplay, mission and tutorial bridges among others. RegisterMenus goes over an inline array of menu types. For each type it makes a Sprite container and adds Library.CreateInstance(menuType.FullName, null) as the container's child. A second array does the same for pop-ups, which go on the pop-up stack. A screen or bridge absent from these tables is never created, so nothing can navigate to it or fetch it.

That is why the arena is dead. UserInterface.Menus.Arena.Arena is not in the menu array. UserInterface.Menus.TeamSelection.SetTeamLeader is not in the pop-up array. Bridges.AsyncPVP.AsyncPVPBridge is not in BridgesByType. The arena controls, such as the defense-team view and the revenge item, import UserInterface.Bridges.AsyncPVP. The revenge item aliases BridgeController to RootManager, which is probably this class, so they likely fetch the bridge from this table. A lookup for an unregistered bridge will probably fail or return nothing, though I still need to check how the lookup handles a missing key.

I could create the arena screen and its pop-up lazily, the first time they are asked for, or register them from the arena code itself. But every other screen, pop-up and bridge is declared in these three places, and the registration loops treat every entry alike. Adding one entry to each table keeps the arena consistent with the rest of the UI and means nothing special has to be written for it. The arena is a full screen, so it goes in the menu array. The team-leader picker is modal over the team selection, so it goes in the pop-up array, which decides which stack it lives on.

A few details need care. Library.CreateInstance works from the type's FullName, so a symbol must exist under exactly UserInterface.Menus.Arena.Arena and UserInterface.Menus.TeamSelection.SetTeamLeader. If it does not, instantiation fails at startup, not when the arena is opened. Construction order matters too. The arena controls may ask for AsyncPVPBridge while they are being built or when they are added to the stage, so the bridge table has to be filled before RegisterMenus runs. I expect it is, since that method comes first in this class, but I want to confirm the call order in the base class. I am appending the new entries at the end of each array. Whether position in these arrays affects anything, such as which menu is shown first, still needs a look.

This is only the wiring. The arena's own files are changing alongside it. The defense view now reads the leader from LeaderTraitIdx and TeamIds, and uses team-selection portraits. The revenge item moves to event-style handlers. There is also a new team-leader list control. Those need to compile and work together, but none of them changes how this class registers things.

A test should confirm three things. After setup, BridgesByType holds exactly one AsyncPVPBridge. The menu registry holds an Arena instance, each in its own container like its neighbours. SetTeamLeader sits on the pop-up stack and not the menu stack. It should also check that the existing entries are still present, and that opening the arena followed by the team-leader pop-up reaches the same bridge instance rather than creating a new one.